Test methods in GroupTests carry sequence prefixes such as J21_ and J22_ in their names. These prefixes add noise to test output and make the tests look ordered when they are not. Rename the tests so their names describe only the behaviour they check.

GroupTests has xUnit [Fact] methods named J21_GroupPermissionsRoundTripAsJson and J22_MembershipsFoundFromEitherSide. The prefix is a numbering scheme whose purpose is unclear. It tells a reader nothing about the behaviour under test. It also suggests an execution order that xUnit does not enforce through method names. The descriptive part after the underscore already says what each test covers, so I drop the prefix and keep that part. The test bodies, which build a tag with Tag() and users with NewUser, stay unchanged.

Other test files in the project probably use the same J-numbered scheme. I need to check them and rename them the same way so the naming stays consistent. I also need to search for anything that refers to these names as strings, such as test filters or scripts, and update those. Because the methods are only renamed, the tests check exactly what they checked before. The suite needs no new test. It only has to compile and run with the same results under the new names.